Wind barely moves bullets today, because its effect is scaled by 0.01, so it hardly matters when aiming. Wind should push a shot noticeably so players must aim into it, and the stage and battle tests must still hit their targets under the stronger wind.

Right now `Common.windPowerAdjustValue` is 0.01, so `Game.windVector` shifts a bullet by almost nothing in flight. I'm raising it to 0.3 so wind counts. The catch is that the test helper `Aim` steers the rifle straight at a point. With real drift, every scripted shot would land off-target and the set scores would change. So I'm making `Aim` lead the shot. It aims upwind by the wind vector times 2, times (1 minus the player's `GetDecreaseWindPower`), times the adjust value, times the flight time. The flight time is the distance from `shootPosition` divided by `defaultFlyBulletSpeed` scaled by `GetAddBulletSpeed`. This probably mirrors how the gun and bullet controllers apply wind. I'll check that the factor of 2 and the speed formula really match those controllers, not just guess.

Correcting in the helper is better than hacking the tests, because the tests keep exercising real wind physics. The correction is only approximate. In the battle test the sets still come out "0:18", "24:19", "24:24". Only the player-one shoot-off distance moves, from 0.33CM to 0.25CM, and the test should pin that new value. The player-two 0.7CM and the win and lose labels stay the same.